Several data-access methods in the polling code read a query result into a local variable, such as `result`, and then return that variable on the next line. The variable adds nothing, and the pattern probably trips the analyzer's "return immediately" style rule. The aim is to return the query result directly. Behaviour must not change, and the same cleanup should apply across the other data-access classes.

The polling data-access methods each open a controller through `DC.DatabaseFactory.CreateController(Settings, ConnectionString)` inside a `using` block. They call `dbController.Select` with a query from `queryProvider` and a `PollingConverter` delegate, such as `DeviceIdsConverter` or `DeviceIdsToIpsConverter`, and store the value in `result` before returning it. The local is never inspected or changed, so it is only noise. The same shape shows up in the address book, reports and task data-access classes. The task methods do it with `int count = dbController.ExecuteNonQuery(...)`, so I'm doing the sweep across all of them in one pass.

Returning the `Select` call directly keeps the `using` scope exactly as it is. The return value is still computed before the controller is disposed, so disposal order is the same. One thing I should check is whether `Select` returns a lazily evaluated sequence. Dropping the local doesn't change that either way, because the local never forced enumeration. No new tests are needed. The existing data-access tests should still pass, and a build with the analyzer on should no longer flag these methods.